When several Opus packets in a row are lost, the decoder fills the gap with loss-concealment audio, but those concealed frames are not played back in the order the native Opus decoder generated them. Concealment output is stateful and each frame follows on from the one before it, so playing it out of order gives choppy audio across longer gaps. Concealed frames should play in generation order.

The existing test covers a one-packet gap at ptimes of 20 and 40 and checks the PLC and FEC flags and `MissingDuration`. It never checks what audio fills a longer gap, or in what order. I suspect the decoder is probably queuing the frames it generates for a multi-frame gap and emitting them in a different order from the native calls that made them. I still need to read the gap-handling path to confirm exactly where the order goes wrong. I want to fix the order where the frames are emitted, not change how many are generated.

To pin this down, I'll encode five tone frames instead of four so that packet 4 exists. The ptime loop only uses packets up to index 3, so it should be unaffected. Next I'll run a reference `Opus.Native` at 48000 Hz, mono, 20 ms in the same call sequence I expect the decoder to use. It decodes packet 0, then tries an FEC decode of packet 4, then runs plain concealment calls. There are two concealment calls if FEC returned data and three if it returned null, because FEC may or may not recover the frame. I'll feed an `Opus.Decoder` packets 0 and 4 with timestamps of n × 960. Then I'll take only the captured buffers flagged `GeneratedByPlc` and assert that their data matches the reference frames in order.